When a challan invoice is read, any line that carries its own HSN id comes back with that id reset to zero and an empty HSN code. The printed invoice then shows no HSN for lines whose HSN was set on the line and differs from the item's. Such a line should keep its own HSN id and show the code for that id. Lines without their own id should still take the item's HSN. Separately, when either invoice read fails partway, the open reader should not be left open to block later reads on the connection.

In Read_Transaction_Data_ForInvoice, each row's IT_HSNId is parsed into HSNId__IT_HSNId and HSNCode is cleared. When that id is zero, the line takes HM_Id and the code from the joined g_hsn_master row, which is probably the item's HSN master row. When the id is non-zero, the else branch sets HSNId__IT_HSNId back to 0 and never sets HSNCode. So a line with its own HSN loses both the id and the code. That is the bug. A line's own HSN should win, and the code printed should be the one for that id, not the item's.

The query has no column holding the code for the line's own id. The HM columns belong to whatever row the join matches, so I can't reuse them when IT_HSNId differs from the item's HSN. I considered adding g_hsn_master a second time to the comma-style inner join list. But these are inner joins, and the comment already says lines drop out when a join finds nothing. A second inner join on IT_HSNId would silently drop any line whose own id has no master row. That would make things worse. A correlated scalar subquery in the select list, aliased LineHSNCode, avoids this. It cannot remove rows, and it yields NULL when nothing matches. Adding limit 1 keeps it a single value even if the master table holds duplicate ids. The existing inner joins keep their current row-dropping behaviour. This change doesn't touch that, and the comment about the MILEVIA reader stays accurate.

In the else branch, I stop zeroing the id and assign dt["LineHSNCode"].ToString() to HSNCode. If the subquery returns NULL, the value is DBNull, and ToString gives an empty string. So a line pointing at a missing master row keeps its id and shows an empty code. That matches the "stays empty when no row supplies it" wording I'll put in the comment. The zero-id path is unchanged: it still falls back to the join's HM_Id and code. The comments above HSNCode and the branch need rewording, because they currently say the code only ever comes from the item's master row.

The second problem is the reader. In both this method and Read_Transaction_Data_ForInvoice_MILEVIA, dt is declared inside the try, so the catch cannot see it. If parsing a row throws, for example from Int64.Parse on bad data, the reader stays open. The MySQL connector allows only one open reader per connection, so later commands on the same connection would probably fail until it is closed. I'll declare dt as null before the try, assign it from ExecuteReader inside, and in the catch close it when it is non-null and not already closed. I do this before logging and showing the message box, so the connection is free before the dialog blocks. I'll leave the normal success path as it is. Whether the reader and connection are closed after the loop, and how ConnectForReader manages the connection, still needs a look.

Nothing else in the file has to change for the HSN fix. Any report or caller that relied on HSNId__IT_HSNId being zero for lines with their own id will now see the real id. That is the intended result, but the consumers of these lists are worth checking.

A test should pin down four things. First, a line whose IT_HSNId differs from its item's HSN returns that id and the matching code. Second, a line with IT_HSNId of zero still gets the item's HM_Id and code. Third, a line whose own id has no master row keeps the id, gets an empty code, and is not dropped. Fourth, a failure raised mid-read leaves no open reader, so a following read on the same connection succeeds, for both reader methods.